Displaying a height or speed item, for example when a list draws its entries, quietly changes the Label on the helper's shared height or speed mark. After a list is drawn, that mark is left holding whichever item's label was drawn last instead of the value it had before. Drawing an item should show the correct text and leave the shared mark's label unchanged.

Today, ToString on the height item assigns _HeightLabel to _HeightTemplate.Label and then returns _HeightTemplate.LabelAsStr plus _Comment. The speed item does the same with _SpeedTemplate and _SpeedLabel. The comments say the template is the helper's own shared mark (_HeightMark and _SpeedMark). So each call to ToString writes into that shared object, and its Label ends up as the label of the last item drawn. Anything that later reads the mark's Label, probably the helper's current selection or value, sees the wrong value. I should check which code reads it.

The fix is to format through a throwaway mark. I create a new RPL_RouteHeight or RPL_RouteSpeed, copy the template's Language onto it, set the item's label, and read LabelAsStr from it. I considered saving the template's Label and restoring it afterward, but that still mutates shared state and is fragile if the setter has side effects. A fresh mark avoids touching the template at all. I should confirm that Language is the only template state LabelAsStr depends on, and that a default-constructed mark is cheap to make. A test should call ToString on an item and assert that the template's Label is unchanged, and that the returned text still matches the label in the template's current Language followed by the comment.